The process-runner helper used to invoke external tools has unreadable member names. Callers read a single-letter method to collect output lines and a single-letter field to get the exit code. This makes the APK inspection code and other callers hard to follow and easy to misuse. Callers should read clearly what they do: run the tool, read its output lines, check its exit code.

In ApkInspector, ReadLibraries and ReadManifest each build a ProcessRunner2 around aapt, once with "l" and once with "d xmltree … AndroidManifest.xml". Each calls runner.i(false, false) to get a list of output lines, throws if that list is null, then throws with the joined output if runner.b is nonzero. From this usage, i runs the process and returns its output lines, and b holds the exit code. Nothing about the logic is wrong. The names just hide intent. I'll give them descriptive names, ReadOutputLines and ExitCode, and leave the arguments and control flow exactly as they are.

The same two members are used elsewhere. ProjectSourcePage calls i(true, …) for the ndk-build source dump. The keytool path in AndroidBuildSubsystem still goes through the older ProcessRunner with RunAndReadOutput, so I'll move it onto ProcessRunner2 so that both runner types use the same vocabulary. After renaming inside ProcessRunner2, the remaining callers probably need a project-wide search, and the build will catch any I miss. Behaviour should not change, so a check that a failing aapt still throws with its output, and a succeeding one still yields lines, is enough.